In the converted C++, `null` is always written as `nullptr`. That breaks whenever the variable is one the converter holds by value: a `String` field, an `ArrayList`, an `Optional` or an `Object` mapped to `std::any`. Assigning or comparing `null` to one of these gives code that does not compile or means something else. A diamond such as `new ArrayList<>()` given to such a variable also loses its type arguments. Each of these operands should become the empty value of the variable's own type, and a diamond should take the variable's type arguments.

Right now the expression pass in BlockConversion rewrites `new X<...>(` through ConvertNewExpression and later replaces every `null` with `nullptr`, without looking at the other operand. For a value type, ConvertNewExpression returns only the converted type name and "(". So a diamond turns into something like `std::vector(`, with no element type, and nothing ever fills it in. The null replacement does not care about types at all. That is how `names = null` with `names` an `ArrayList<String>` comes out as `names = nullptr`. The header emitter probably already knows the empty value for each declared type (DeclaredTypeInfo and its ConvertComparisonOperands), but statement bodies never use it.

I want to reuse that same logic inside expressions instead of writing a second table of empty values. I'll add a pass, ConvertOperandsOfValueTypes, after the new-expression rewrite and before the `nullptr` replacement. It finds bare identifiers: not preceded by a word character, `$` or `.`, and not followed by `.`, `(` or `[`. That keeps out member accesses, calls and indexing. It looks each one up in data.VariableTypes and skips `var` and anything CSharpConvert.IsReferenceType accepts. It then splits the converted type with TypeParser.SplitType and lets DeclaredTypeInfo.ConvertComparisonOperands rewrite the operand on either side of the variable. I go through the matches in reverse so that rewriting one operand does not move the indices of matches earlier in the text. Running before the global `null` replacement matters. Otherwise the `null` would already be `nullptr` and could not be recognised.

For diamonds, ConvertNewExpression should keep an explicit empty `<>` marker for value types. Then the operand pass can see the diamond and put the variable's type arguments in it. I add the marker only when javaType is the bare name and the generic group matched. That is probably exactly the diamond case. Explicit type arguments stay as they are, and reference types still get `new`. Cases to watch: `null` on the left, as in `null != label`; both sides of `||`; a declaration with its initializer, like `Optional<String> o = null`. Unknown identifiers and reference-typed ones must stay untouched.

The test should declare a list field, a String field, a local list, and an Optional, and pin four lines. `names = std::vector<std::wstring>();` checks a null field assignment, and `list = std::vector<int>();` checks a diamond reassignment. `std::optional<std::wstring> o = std::nullopt;` covers the Optional. `bool empty = label == L"" || L"" != label;` covers null on either side of a comparison. An existing expectation also has to change: an `Object` field mapped to `std::any` that is assigned null now gives `lockObject_Renamed = std::any();` rather than `nullptr`.